The admin members fragment and the user-publishing fragment compare menu item IDs against hard-coded numbers. Those values shift whenever Android resources are regenerated, so search, filters, sort and send can silently stop working. Menu handling should follow the actual menu items through resource changes.

ConfigureOptionsMenu looks up the search item with menu.FindItem(2131233492), and OnOptionsItemSelected compares item.ItemId against 2131233488 for filters and 2131233506 for sort. These are generated resource IDs captured as literals. When resources are added or reordered and the IDs are regenerated, the lookup can return null, which makes the ActionView access throw. It can also match nothing, so the toggle commands never run. The user-publishing fragment has the same issue with 2131233508 for its send item. The fix is to use the generated constants: Resource.Id.menuItem_Search, menuItem_MembersFilters, menuItem_Sort and menuItem_UgcSend. Those constants track the menu XML at build time. I keep the control flow the same: filters falls through and is reported as handled, and sort returns false.

The remaining numeric literals in the project still need a search for the same pattern. A UI test should check that tapping search, filters, sort and send fires their respective commands.